When a goodie timer row in the UI is given a different timer, the timer it showed before keeps calling back into that row. Collecting or starting the old timer then updates a row that now shows something else. Each row should only react to the timer it currently displays.

Right now the Timer setter on GoodieTimerEntryUI stores the new value, refreshes the locked or unlocked view, sets Button.interactable based on whether the state is IN_PROGRESS, and subscribes OnTimerCollected and OnTimerStarted to the new timer. The only thing that detaches those handlers is OnDisable. When a row is reused for a different timer while it stays enabled, the previous timer keeps its subscriptions. Its events then fire into a row that belongs to another timer. Assigning the same timer twice also stacks a duplicate subscription. The fix is to unsubscribe both handlers from the current timer, if there is one, before replacing it. I am keeping the null check so that the first assignment still works. Unsubscribing a handler that was never added is harmless.

I prefer doing this in the setter over tearing down subscriptions in whatever code reassigns rows. The setter is the one place every reassignment goes through, so it covers every caller. OnDisable should stay as it is. I should still check whether OnEnable re-subscribes, so that this doesn't double up. A test should give a row timer A, then timer B, fire A's collected and started events, and assert that the row does not react. It should also check that B's events still reach the row.